The logger in FFHsiInterface.Hsi.Common.Logger does not always find Log4NetConfig.xml next to its assembly. When that happens, logging is silently left unconfigured and no error is raised. It should locate the file beside the assembly on every platform and for any install path, so logging actually works.

Today the Logger constructor takes the directory of CodeBase, which is a URI, and strips a literal "file:\" prefix before combining it with Log4NetConfig.xml. That only works when the directory string has exactly that Windows-style prefix. Elsewhere the prefix can look different, for example "file:/" on non-Windows systems, and the Replace does nothing. Escaped characters such as %20 for spaces would also stay in the path. The config file is then not found. Per the existing comment, that means nothing is set up and no error is raised, so the failure is silent.

Rather than adding more prefix cases, I will parse CodeBase as a Uri and take its LocalPath. That strips the scheme and unescapes characters in one step. I keep CodeBase instead of switching to Location, probably because shadow copying could move Location. A test should confirm the logger loads the config sitting beside the assembly.